The value-encoded legend builder is hard to read and maintain because its inherited members have names like lks, lkr, lku, lkv and lkt, which say nothing about what they hold or do. Anyone tracing how legend entries are keyed, formatted, coloured and pushed into the legend has to work out each name by hand, and the sibling legend builders have the same problem with names like ljj, ljk, ljm and ljn. I want these members to have descriptive names throughout the legend code, with no change to how legends are built or look.

This builder walks every legend definition in lks and builds its entries. The first definition's plugin collection supplies the string formatter. For each series view, every point is keyed with LegendItemKey._generateKey. A new LegendItemKey is created only the first time a key turns up, and it gets a symbol from lkt. Later points with the same key only extend that key's list in lkr._dataPointKeysMap. After all views are visited, the collected entries go into lkr.__items in a single push. Populate calls UpdateColors and then lku. NextColor advances the palette returned by lkv. GroupItemsByValue and FormatValue also read lkr.__items and the first entry of lks.

None of this logic is wrong. The trouble is the names. From how they are used, lks is the collection of legend definitions, lkr is the legend being filled, lku applies the legend adopter to the plot view, lkv returns the colour iterator for a plot view, and lkt builds the symbol for a new entry. Where these short forms come from is unclear, and they make the code hard to read. The other legend builders use a parallel set of names, ljj, ljk, ljm and ljn, for the legend, the definition, the adopter call and the colour iterator.

I will rename the members where they are declared and update every use: lks becomes definitions, lkr becomes legend, lku becomes ApplyLegendAdopter, lkv becomes GetColorIterator, and lkt becomes BuildLegendSymbol. In the sibling builders, ljj becomes _legend, ljk becomes _definition, ljm becomes ApplyLegendAdopter, and ljn becomes GetColorIterator. I considered adding readable wrapper properties and methods that forward to the old members, but that leaves two names for one thing, and the short ones would keep spreading. A straight rename keeps one vocabulary across all the builders. Using the same method names for the adopter and the colour iterator in each builder also makes them easier to compare. The field keeps a slightly different name per base class, legend here and _legend elsewhere, and I will leave that as the declarations allow.

Some spots need care. The nested build context reaches the legend through this.Context.Owner.lkr and calls Owner.lkt, so those accesses must be renamed too, and the renamed members must stay reachable from the nested class. The comment saying lks must hold at least one element should now say definitions. The requirement itself does not change: both the formatter setup and FormatValue still read element 0 without a guard. I should also search the project for any string-based or reflective use of the old names, which a compiler-driven rename would miss. I doubt there is any, but it needs checking.

Beyond this file, the base classes that declare these members have to change, along with every other builder and subclass that uses them. The overlay legend builder's _findRelatedPlotViews and __items calls are one example. The gradient builder's minimum/maximum scan, its gradient option read and its fallback colour lookup are another. Anything else that overrides or calls the old names has to move too, or the build breaks.

Tests should show that behaviour is unchanged. For a fixed chart, the legend should contain the same items in the same order, built in one push after traversal. Points sharing a key should still collapse into one entry and be listed under that key in _dataPointKeysMap. Colour assignment through the iterator should advance the same way. The gradient legend should still compute the same minimum and maximum, skipping null and NaN aggregates. A clean compile across all the legend builders is the main check that no use was missed.